The WAP shopping cart page's code-behind is hard to follow because of how its business-layer fields are declared. It creates two separate product objects of the same type, one called `bll` and one called `bpro`, and uses both. The cart and cart-item helpers have cryptic names, `ACl` and `Cll`, that differ by one letter. Please tidy this up so there is a single product helper and the cart and cart-item helpers have clear names. The page must behave exactly as it does now, for adding a product by `pid`, listing the cart and checking gold-coin balance.

At the top of the class there are five business-object fields. `bll` and `bpro` are both `new B_Products()`. `Cll` is a `B_CartPros` and `ACl` is a `B_Cart`, and `buser` is a `B_User`. Later in Page_Load, `bll` handles `GetproductByid` and `ProUpStock`. `ACl` handles `FondCartno`, `Add`, `Update` and `GetAllMoney`. `Cll` handles `Add` for the cart line and `GetShopCarID` when the cart is listed. So the page builds two identical product helpers for no clear reason, and the names `ACl`/`Cll` tell a reader nothing. They are also easy to swap by mistake, for example writing `ACl.Add(mcart)` instead of `Cll.Add(mcart)`.

What I want is one product helper and descriptive names for the other two. I'm keeping `bpro`, since it already follows the same lowercase-prefix style as `buser`, and dropping `bll`. I'm renaming `Cll` to `bcartpros` and `ACl` to `bcart`, which mirrors the type names `B_CartPros` and `B_Cart`. An alternative would be to keep `bll` and drop `bpro`. But `bll` is a generic name that says nothing about products, so it would keep the same problem. I'm also not touching the surrounding logic: the `Car` object bookkeeping, the duplicated `;;`, the stock update with `a = mpro.Stock`. Mixing those changes in would make this harder to review as a pure rename.

The one thing to confirm is that merging `bll` into `bpro` doesn't change behaviour. Both are freshly constructed `B_Products` instances with no state set on them in this class. Whether `B_Products` keeps any per-instance state that matters is something I still want to glance at. It probably doesn't, since it is a stateless data-access wrapper. If it is stateless, calling `GetproductByid` and `ProUpStock` on `bpro` is the same as calling them on `bll`.

These fields are `protected`, so the .aspx markup could in principle refer to them by name through inline expressions. Renaming them would then break the page at compile time, and only when the page is first requested. I need to check the matching markup file for any use of `bll`, `Cll` or `ACl` before renaming. Nothing else should reference them, because this is a page class and not a shared type.

Every usage has to move over: the product lookup for `Request.Form["pid"]`, and `FondCartno` both when looking up an existing cart and after `Add` creates a new one. It also covers the cart-line `Add` with the stock update, the final `Update(Car)`, the `FondCartno`/`GetShopCarID` pair in the listing branch, and `GetAllMoney` in the balance check. The compiler will catch anything I miss, because the old names will no longer exist.

For verification, there is probably no automated test around this page, so I'd exercise it by hand. I'd post a `pid` with and without an existing "Shopby" cookie and confirm that a cart row is created once and the line item is added. I'd check that the cart totals and `Pronum` update and that stock is adjusted as before. I'd also list the cart table, and trigger the "金币不足" path with a user whose `UserPoint` is below the cart total. The output and database effects should match what happens today.